The service wrapper in this file checks the result of each CIMPHONY request (construction list, box registration, box lists, box link list, object file list and object file info) against an older status enum. The new screens for choosing a construction, choosing data in a construction and uploading electronic delivery data check the same kind of result against the shared status code definitions. These checks should all use the shared definitions, so every part of the product agrees on what counts as a successful response and the status handling has a single source.

Today the wrapper follows one pattern throughout. It builds a request object, calls PostRequest and GetResponse, then compares Status with StatusCodeEnum.NormalTermination. Only on a match does it use the result. The construction lookup takes ConstructionList[0]. Box registration reads BoxId and resolves the BoxLinkId. Two of the box queries return BoxList and the third walks it, the link query walks BoxLinkList, and the object file calls return the list or replace objectFile with the fetched info.

The need comes from the new forms. SelectDataInConstructForm compares request.Status with StatusCode.Success and throws StatusCodeException(request.Status) when it differs. UploadToInfoShareSysForm uses StatusCode.GetErrorText and StatusCode.Capacity. Both import ZENLANIX.Fleet.Cimphony.Define. With the forms on one definition and this file on another, two symbols mean "normal termination" and can drift apart. I want one meaning, so I am adding the Define using and changing each success comparison to StatusCode.Success.

I could add an alias, or map the old enum value to the new one inside this file. That would keep both representations alive and hide the fact that they must match. A direct switch is simpler. The logic of each branch stays exactly as it is, because only the constant on the right of the equality changes. What still needs a look is whether anything outside this file still refers to StatusCodeEnum. If nothing does, the old enum can probably be retired.

The risky edge is type and value compatibility. The Status property of these request classes must compare cleanly with StatusCode.Success. That means it is either the same type or has a defined equality, not an implicit mismatch that compiles oddly or always returns false. The numeric or string value of Success must also be what the server actually sends for normal termination. If it is not, every one of these calls silently drops to its failure path, for example construction staying unset and box lists not being returned. I will confirm how Status is declared in the request base class and how StatusCode defines Success before switching everything over.

Tests should pin down both branches for a representative subset. A normal-termination response must still make the construction lookup pick the first entry, box registration fill BoxId and BoxLinkId, and the list queries return their collections. A non-success status must leave those paths untaken. A check that the new forms and this wrapper treat the same response code as success would guard against the two drifting apart again.